The meter tests build a TCP meter through their own retry loop. That loop rebuilds the device up to three times, because the link can still be connecting when the device checks it. Other tests now need the same TCP setup for PID controllers. The retry should live in one shared place so every TCP test gets it the same way.

Right now the meter helper builds a DevConfigParam for 127.0.0.1 and the standin's port, then calls DevObj.Create. The link connects asynchronously while the device checks it, so MStatus can come back false. To cover that, the helper retries up to two more times, three attempts in all. The new controller tests that talk over TCP, UP35A and TC600, need exactly this same workaround. Copying the loop into each test would spread the race handling around, so I'm moving it into the Standins helpers. It becomes a Create overload that takes a type and a port, next to the serial one.

After that the meter helper just casts the result to VoltageObj. It still asserts MStatus, so if all three attempts fail the test still fails loudly instead of going on with a dead link. The doc comment about the race moves with the loop.